The local array that holds the parsed file signature is called signatureInt, but it is a byte array, so the name misleads anyone reading the config-loading code. It should be renamed to match its type, the same way everywhere the Signature setting is parsed.

When the "Signature" node is read, its value attribute is split on a comma followed by a space, and each token is parsed as a hex byte into a local array. The array is then assigned to signature. The local is a byte[] named signatureInt, a name that suggests integers. Nothing is wrong with its behaviour, only the name, so I rename it to signatureBytes. The split on ", " and the hex parsing stay exactly as they are. The existing comment about "FF,D8" staying one token and the default signature being kept still holds, and I leave it alone.

Another loader parses the Signature setting with the identical block, so I rename the local there too so both places read the same. The variable is last used at the assignment in each case, so nothing outside those blocks is affected. No new test is needed because the rename changes no behaviour. An existing check that a well-formed signature list still parses to the expected bytes would be enough.